The column properties on the WsSynenexCppTrans model do not share state with the rest of the class. The block commented as "Columns used by the class and its callers (DTO readers, searches)" declares CreatedBy, CurrencyFK, EntryID, PaymentStatus, TransAmount, TransDate and the other columns as standalone auto-properties. A value a DTO reader or search assigns through one of these properties therefore probably never reaches the class's own per-column storage, and the reverse holds too. Each column should have a single value, whichever path sets or reads it. Related models have the same problem and should be fixed in the same way.

Near the bottom of WsSynenexCppTrans, after the static browse helpers that build the SysDataSP "_Browse" call with @ModelName=WsSynenexCppTrans, there is a block of public auto-properties for every column. That includes the audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn), the identity and housekeeping columns (EntryID, IsDeleted, SysRef, SysRowVersion, Display), and the payment columns (PaymentStatus, PaymentStatusRef, ResponseCode, ResponseDescription, LastStatusCheckDate, TransAmount, TransDate, TransRef, Narration, and the CurrencyFK, PayingCustomerFK, PaymentMethodFK and WsSynenexCppMerchantFK foreign keys). Each auto-property gets its own hidden compiler field.

I think the problem is that the class probably also keeps underscore-prefixed members for the same columns (_CreatedBy, _TransAmount and so on), likely in another part of the partial class, and code inside the class works against those. When that is the case, a DTO reader filling TransAmount through the property and class code reading _TransAmount see two separate values. Nothing fails at compile time. The data just goes quietly out of step.

My fix is to make every property a plain pass-through: the getter returns the matching underscore member and the setter assigns to it. I considered deleting the underscore members and rewriting internal code to use the properties instead. I prefer the pass-through because it keeps each property's public name and type, leaves the class's internal code alone, and matches the pattern I'm applying to the sibling models: the written-payment model, the fuel-transaction style model with FsCardFK and FsPosFK, and the job equipment maintenance and job transport models. That consistency matters because these classes are maintained side by side.

This is also the part that needs care. Every one of the 22 underscore members has to exist, and its type has to match its property exactly. For example, CurrencyFK is a non-nullable int here but int? on the job models, PaymentMethodFK is int?, SysRowVersion is long, and TransDate is a non-nullable DateTime. A name that is missing or misspelled fails the build, which is fine. A mismatched type may also fail, or it may force a conversion I don't want, so I still need to check each declaration. Display and LastStatusCheckDate are the members I'm least sure already have fields, so I'll confirm those two first. The change itself does not touch the browse and navigation helpers.

For tests, I want round-trips for every column: set the property, then observe the value through whichever class logic reads the underscore member, and also in the other direction. The nullable cases should be pinned down so that null stays null, alongside the defaults for value types on a fresh instance. I also want one check that a DTO reader populating a WsSynenexCppTrans from a result row ends up with consistent values across both access paths.